On devices whose locale uses a decimal comma, the dungeon link positions read from data are parsed wrongly or fail. The data always writes decimals with a dot. Position values should parse the same way whatever the device locale, so that players in such regions see correct layouts.

In DungeonLink, the position array is filled by calling float.Parse on each x, y and z string with no format provider, so it follows the current culture. The existing comment already warns that a decimal-comma locale may read these strings differently. On such a device the dot is not taken as a decimal separator, so "1.5" either throws or becomes a wrong value. The source data is culture-neutral and uses dots, so the parse should be too. I pass CultureInfo.InvariantCulture to each call and rewrite the comment to match. I don't set the thread culture globally, because that would have side effects on display formatting elsewhere.

The same bare float.Parse pattern runs through the master data classes, including enemy search rates, world map fog and continent positions, dungeon prefab positions and avatar offsets. Those need the same fix, or the bug just moves elsewhere. A test should set the current culture to a comma locale such as de-DE, parse a value like "1.5", and check that it comes out as 1.5.